The view model still casts `MyVote.Value` to int when it reads the user's vote for display and when it sends a rating to the server. The vote value is already a plain integer, so these casts are leftover noise. They should go, with the displayed vote and the rating request staying the same.

Two places in the view model read `SelectedGame.GameDetails.MyVote.Value` or `game.GameDetails.MyVote.Value` and wrap it in an `(int)` cast. One is the getter that returns the current vote, which returns 0 when `HasValue` is false. The other is the debounced call to `RateGame(game.Id, ...)`, whose comment says only the latest value within the 5-second window is sent. Both casts compile without complaint. Still, the nullable's underlying type is probably already `int`, which would make the conversions redundant. If so, they suggest a type mismatch that doesn't exist and could hide a real one if the model's type changes later.

I will drop both casts and pass `.Value` straight through. I am not adding another cast or `Convert` call, because if the type ever stops being `int`, I want the compiler to flag it. Nothing else has to change: the `HasValue` guard, the 0 fallback, and the `APIClientException` handling that keeps the previous average all stay as they are. Before I do this, I still need to check that `MyVote` is declared as `int?`. A test should confirm that the getter returns the stored vote, or 0 when there is none, and that `RateGame` receives the same integer.